The test files carry comments that point at tracker issue numbers, such as "(issue 9)" and "J24's". These labels mean nothing to someone reading the code and will go stale. The comments should describe what each test covers in plain words, without those references.

The class comment on OrderJobsTests says "The order jobs (issue 9) from the program's start". Inside the test, one step is introduced as "J24's hard-goods order". The sibling test classes follow the same pattern: DepotJobsTests cites issue 10, InventoryJobsTests cites issue 11 and AccountJobsTests cites issue 7. These tags are planning references. They don't explain the behaviour, and a reader can't look them up from the code. The rest of each comment already says what the jobs are, so I can drop the tags and keep the wording intact. I'd rather do that than rephrase the comments around them.

For the "J24" step I'll say "The hard-goods order", which keeps the description of the line: hard goods for the clerk's own site, by AL Truck and on account. Only comments change, so the test steps and assertions stay as they are and there's nothing new to test. I'll still grep the other test files, and the ones not touched yet, for leftover "issue N" or "Jnn" tags so the cleanup is consistent.